The status report builds its version-update lines from the update success flag, failure flag and entry list by bare name, which leaves unclear whose state it reads. It should explicitly read the version-update module's own state so the report stays correct and the code still builds.

Today the status routine checks VersionUpdateSuccess first, then VersionUpdateFailure, and writes "Update Version Successful" or "Update Version Failed" to both alStatus and alUpdateVersion. It then checks VersionUpdateList.Count > 0 and, if so, writes each entry indented by one space. All of these names are unqualified. The flags and list probably belong to the JalbeRaVersion module, and bare references like these can break or become ambiguous as module-level state gets reorganised. The same pattern appears in the OPC UA discovery class, where OPCUA_Error11 is being qualified with OASOPCUA.

I am qualifying each reference with JalbeRaVersion rather than adding local copies or aliases. That way the report reads the same single shared state that the update code writes, and nothing else has to stay in sync. The logic stays exactly the same: success still wins over failure, and neither line appears when both flags are false. Other unqualified uses of these names across the project still need a check. A test should pin down the report output in four cases: success, failure, both flags false, and an empty versus non-empty update list.